The fade and text-layout arithmetic is cluttered with casts that do nothing, such as casting the literal 255 to int or re-casting the scale factors to float inside expressions that are already floating point. This makes the fade ramps and the second-string vertical centring harder to read and to check. The wanted outcome is the same arithmetic written plainly, with identical behaviour.

The fade-in ramp computes (TransitionTime / GG.SlideIn) times (int)255 and the fade-out computes 255 minus (TransitionTime / GG.SlideOut) times (int)255. The literal 255 is already an int, so that cast is pure noise. When drawing text2, pos.Y is offset by half the difference of the two scaled heights, using (float)GG.Scale1 and (float)GG.Scale2. vsize1.Y and vsize2.Y come from MeasureString, which returns floats, so each product is already floating point. The division by 2 is therefore float division whatever type the scales have. The casts can go without changing any result, including the halfway values of 127 that the comments describe. The outer (byte) casts must stay because they do the narrowing.

I am only dropping the casts, not reworking the ramps, because the aim is readability with no behaviour change. The same centring expression appears in another screen, and the wave-position code has the same kind of noise, adding and subtracting a float zero, so I clean those the same way. A check should confirm the fade byte at the start, the halfway point and the end, and the text2 Y offset, are unchanged.